The main window's technical-support button has no test pinning down what it shows. I want a test confirming that pressing it opens a message titled "Información de Contacto" whose text starts with the support phone number, "Teléfono: 900 00 00 00". Users rely on that number to reach support, so a regression there should not pass unnoticed.

Today the main-window tests cover things like the client combo starting empty and the clients dialog; nothing presses btnContact. The other test classes already drive dialogs through Responder, which answers the next window and returns what was seen, and Campo, which reaches private controls. So the natural test is to show a new frmPrincipal, queue Responder(Con(DialogResult.OK)) to close the message box, click btnContact with PerformClick, and assert that the captured text begins with the title joined by "|" to the body, "Información de Contacto|Teléfono: 900 00 00 00". I run it through Ejecutar like the others, so it goes in the separate process.

I check only the start of the text with StartsWith, because the contact message probably continues with more lines that I don't want to tie the test to. The accented title depends on the program running in a Spanish culture, so the launcher probably needs to set LANG to es_ES.UTF-8. The launcher should also report stderr on failure, so a crash inside the dialog shows up in the assertion message.